When all popups are closed at once, for example on a back key or scene change, a queued dialog that gets promoted into a slot earlier than the current one stays open. Closing everything should leave no dialog open, whichever slot a promoted dialog lands in.

ClosePopup(bool, bool) walks the popup slots in enum order and calls the per-slot ClosePopup for each open dialog. When bCloseAllPopup is false it breaks after the first close. When it is true it keeps walking. Closing a dialog can promote a queued dialog into some slot. If that slot comes later, the same pass reaches it and closes it. If it comes earlier, the loop has already passed it, so it stays open. The summary comment says as much, and that behaviour is the bug.

The smallest fix is to restart the walk after each close in the close-all case by setting ntype to -1, so the loop's increment brings it back to the first slot. The single-close path still breaks first, so it does not change. Restarting makes each close cost a fresh scan, which is fine for a handful of slots. It does depend on the queue draining. If closing a dialog could keep promoting new ones forever, the loop would never end, so the queue logic probably needs a quick look to make sure it is finite. I also rewrite the summary comment. A test should queue a dialog that lands in an earlier slot than the one being closed, call ClosePopup(true, …), and check that every slot ends up empty.